Suggestion texts reach the screen as they come: leading and trailing spaces stay, and a long suggestion can run on without limit. Each suggestion should be shown trimmed and no longer than 250 characters, so the list stays tidy and predictable.

This controller already has small static helpers near the end of the class, such as TextoColunaOpcional, which trims a column value and turns DBNull into an empty string. That helper reads from a DataRow, though, and suggestion texts are plain strings, so it does not fit. Nothing in the class bounds a suggestion's length. I will add one private static helper beside the others. It treats null as empty, trims, and returns the text unchanged when it has 250 characters or fewer. Otherwise it returns the first 250.

Trimming comes before the length check, so surrounding spaces never count toward the limit. The cut is a plain substring with no ellipsis. It could split a surrogate pair at character 250; I accept that for now.

The call sites that build suggestion text still need a look so they route through the helper. Tests should pin down four cases:
- null and whitespace-only input give an empty string;
- exactly 250 characters come back unchanged;
- 251 characters come back cut to 250;
- padded text is trimmed before it is measured.